Navigation properties on our model classes, such as the bill-details and applicant lookups, crash with an index-out-of-range exception when the referenced row no longer exists or the foreign key points at nothing. Reading one of these properties should return null when there is no matching record, so pages and services that touch a dangling reference keep working.

The BillDetailsBillDetailsFK and CustomerApplicant getters guard only the obvious "no key" cases: a missing BillDetailsFK, or an Applicant below 1. Past that guard they run a SELECT through DTO.BillDetails_X or DTO.Customer_X and take element [0] of the result. If the key is set but no row has that EntryID, for example because it was deleted or is stale, the indexer throws instead of giving null. The guards already show that null is the intended answer for "no related entity," so the cleanest fix is to keep that idea and return the first row or null. I'll use LINQ's FirstOrDefault, which means the file needs a using for System.Linq.

Null is not cached, because the ?? keeps trying while the backing field is still null. A missing row is therefore looked up again on each access, which I accept. Other model files use the same [0] pattern and need the same change. A test should point each key at a nonexistent EntryID and assert that the property returns null without throwing.